The `SetTimeout` method takes a parameter named `seconds`, but the value is actually used as milliseconds. A comment in the constructor has to explain that 180000 means three minutes. Callers reading the signature can easily pass seconds and get a near-instant timeout. The parameter's name should state its real unit.

Right now `SetTimeout(int seconds)` passes its argument straight to `new CancellationTokenSource(seconds)`, and that constructor treats the value as milliseconds. The constructor calls `SetTimeout(180000)` and carries a comment explaining that, despite the parameter name, this is a three-minute timeout. The name is simply wrong. Renaming the parameter to `milliseconds` is the smallest fix that makes the signature honest, and it does not change behaviour. The other option, keeping `seconds` and multiplying internally, would silently change the timeout for every existing caller that already passes milliseconds. The `> 0` guard stays as it is, so zero or negative values still leave the previous token source in place. The countdown still starts when the source is created.

With the name fixed, the constructor comment can shrink to plainly say 180000 milliseconds is three minutes. Callers that use named arguments (`seconds:`) would break at compile time, so I should search the project for those. Any caller that passes a seconds value thinking the name was right would also need a look. A test could confirm that `SetTimeout` with a small millisecond value cancels the token after about that long, and that a non-positive value keeps the existing source.